The start-up test suite covers many drone flows in the UI: making a drone from a blueprint, and the loadout and synthesis panels. It does not cover strengthening a drone with experience items. A regression there would go unnoticed. Examples would be the chips not being consumed, the level not rising when the server answers, or the screen not showing the new level.

Add a test for this flow. Feeding the experience chips should raise the drone one level, confirmed by the server, with the new level shown on both the strengthen panel and the info panel. When nothing is left to feed, the request is refused and the drone's level stays as it was.

The file is an end-to-end test class that drives the real game start through `GameStart` and `m_Game`. Its header comment lists each flow it proves in plain words. The existing drone tests open the drone screen with `OpenDrones`, find items, press buttons, and poll with `RunUntil`. At the end they close the panel and call `ReturnToMainMenu`. Strengthening is the one drone operation not yet exercised, so I am adding a fact in the same style and extending the header sentence to describe it.

The test reads the chip count from `account.Props[8009021]` before doing anything. It opens the drones and waits for the `UIUAVItem` whose `data.ServerId` is 9100. It presses its `UavBtn` and waits until `Operation/Strengthen` is active. I pin the starting label "LV [ffffff]1/3" so the test fails early if the fixture's account state is not what it expects. Pressing `FastAddBtn` should fill a slot; I wait until the `UIUAVData` count equals the chips owned. Pressing `ConfirmBtn` sends the request, and the win condition is the `Result` panel becoming active. After that, the test checks that "Result/Strengthen/NextLevel" reads "LV.2" and that the chip count in Props is 0, which shows the server took the items. Closing the result must refresh the two labels: strengthen "Level" to "LV [ffffff]2/3" and "Info/Level" to "LV.2". I poll for both together because the refresh probably arrives asynchronously. The fixture's 250 experience making level 2 is an assumption; I need to check it against the fake server's tables.

The refusal case is harder to assert. Nothing positive happens, so I cannot wait for a condition. I clone `account.UavLevels[9100]` before pressing Confirm again, then let the engine run a fixed while with a predicate that sleeps and returns false, using a bound of 300. After that I compare the arrays. Cloning matters: if the account mutates the same array in place, comparing against the live reference would always pass. The fixed wait is a compromise. It gives a wrong level-up time to land, and it does not block forever.

The test must leave the UI where the next test expects it. The strengthen view is reached from inside the drone screen, so I use the top bar's `ReturnPanel/BtnReturn` from `HudType.Hud_TopBar`. I wait for `Manager` to become active again before calling `ReturnToMainMenu`. No production code changes.